The damage and effect code in `WeaponMain` is hard to read. Spawned effects all go into a variable called `Ob`. The private `DoDamage` helper takes parameters named `dd` and `pp`, which say nothing about what they hold. Every `Instantiate` call casts its result to `GameObject` by hand, and one `Destroy` call reaches through `.gameObject` on something that is already a GameObject. I want this cleaned up so the code says what it does. Behaviour must not change at all: the same effects, damage, disarm, lifesteal and camera shake.

`WeaponMain` spawns visual effects in two places. The first is the effect-apply block. When `timerEffectApply` is between -100 and 0, the block sets the timer to -500. It then clones "fireWeapon", "electicWeapon" or "sunWeapon" depending on `fireDamage`, `stunCoeficient` and `chanceDisarm`. It parents each clone to the weapon and puts it at local `Vector3.up * -1`. The second place is the hit path, which clones `dmgText` and, on a fire hit, a "flameEffect". The flame is parented to the struck collider and destroyed after 10 seconds. Each clone except the `dmgText` one, which goes into `txt`, goes into a throwaway local named `Ob`. The private `DoDamage(float dd, GameObject pp)` applies damage, velocity, a disarm roll, lifesteal and camera shake. None of that is wrong. The names just hide the intent, and the explicit `(GameObject)` casts are noise.

This is purely a readability pass. I'm renaming `Ob` to `effect` in all four spawn sites. In `DoDamage`, `dd` becomes `hitDamage` and `pp` becomes `character`. Those names match what the values are: the damage of this hit, and the object carrying `Stats`. `DoDamage` is private, so only call sites in this file can reach it. The parameter rename doesn't touch them, because they pass arguments by position.

For the casts, I'm relying on the generic `Instantiate` overload. It returns the same type as the original, so a `GameObject` passed in comes back as a `GameObject` and the cast adds nothing. That holds for the `GameObject.Find` results, which are GameObjects. For `dmgText` it only holds if the field is declared as `GameObject`, and that declaration still needs a look. If `dmgText` were a component type, dropping the cast would stop compiling rather than silently change anything. Either way the project's Unity version has to provide the generic overload, which I expect it does but will confirm when it builds. I'm also changing `Destroy(Ob.gameObject, 10)` to `Destroy(effect, 10)`. Calling `.gameObject` on a GameObject returns that same object, so the destroy target and the 10-second delay are unchanged.

I considered going further while I'm here. `GameObject.Find("flameEffect")` is called twice per fire hit. `GetComponent<Stats>()` is called up to five times in `DoDamage`, and `GetComponent<AudioSource>()` twice per hit. Caching those would be reasonable, but it changes lookup timing and adds fields. That is a separate change with its own risk, so I'm leaving it alone. The same goes for the misspelled "electicWeapon". That string has to match a scene object name, so correcting it here would break the lookup.

The edge cases all stay as they are. `GameObject.Find` can still return null if a template object is missing, and `Instantiate` fails the same way as before. The null guard at the top of `DoDamage` still returns early when `character` is null or has no `Stats`. Lifesteal still heals `hitDamage * (lifeSteal/100)`, and camera shake is still `hitDamage * 0.05f`, only when `playerHero == lastPlayer`.

Nothing outside this file should need to change. A check should pin down that behaviour is identical. The project must compile, including the `dmgText` assignment. The three weapon effects should still appear under the weapon at local offset -1 on the up axis. A fire hit should still attach a flame under the struck collider at zero local position, gone after 10 seconds. Damage, disarm, lifesteal and shake amounts should match what they were before the rename.